The shooting-skill AI's helper methods for aiming and ball placement are hard to read. Their locals have meaningless names like `gameObject`, `vector`, `num`, `num2` and `num3`, so anyone tuning shot aim has to work out what each value means before touching it. The long-pass skill AIs have the same problem with `vector1` and `vector2`. I want these locals to say what they hold (the temporary pivot, the direction to goal, the yaw angle, the absolute offsets, the straight-ahead direction). Gameplay must not change at all: every computed position and angle should come out exactly as it does now.

Today the aim-point helper in PRIVORANormalShoot2SkillAI creates a throwaway GameObject at the baller's position and rotation and turns it toward the opposing goalmouth centre using rotateTo. It then applies the pitch and yaw offsets, projects forward by `distance`, clamps y with Mathf.Abs and destroys the object. setFootballPosition places the ball 0.75 from `face` along the direction to the goal centre. rotateTo converts the goal into the pivot's local space, takes Atan2 of x over z for the yaw, skips the turn when both absolute components are under 0.01, and rotates by that angle converted to degrees. The logic is fine. The problem is only that the locals are named `gameObject`, `vector`, `num`, `num2` and `num3`, which hide all of this.

The temporary object called `gameObject` bothers me most. It reads like Unity's built-in member of that name, and if this class inherits one, the local probably shadows it. Either way a reader can think the baller or the AI itself is being rotated and destroyed. Calling it `tempObject` makes clear it is a scratch pivot. In rotateTo, `localGoal` says the vector is in the pivot's local space, `yawRad` says the Atan2 result is a yaw in radians before conversion, and `absX` and `absZ` explain the near-zero guard. In setFootballPosition, `toGoal` says what the direction is.

I am keeping this a pure rename of locals. I won't rename the `tempObj` or `face` parameters, and I won't alter the IFix patch-wrapper calls, which pass only parameters and `this`. I also leave the literal 57.29578f in place rather than switching to Mathf.Rad2Deg, and I keep the redundant `>= 0f` checks on the absolute values. Folding those in would be harmless in principle, but it mixes a behaviour-neutral rename with expression changes. That makes the change harder to verify and harder to line up against any hot-fix patches keyed to these methods. Any tidy-up of those expressions can come separately.

The same naming problem is in the long-pass AIs. There `vector1` and `vector2` feed Vector3.Angle, and the pass length is the z gap divided by cos of that angle. I rename them to `toGoal` and `straightAhead`, since the second vector keeps the receiver's x and points straight at the goal line. A comment in PRIVORALongBallSkillAI names `vector1` in the text, so it has to change with the variable or it will point at a name that no longer exists.

I need to watch for collisions. A new local name must not clash with a field or another local in the same method. In the aim helper, the existing `position` local already means the result, so `tempObject` and `newrotate` don't collide with it. Renaming `gameObject` removes any shadowing rather than adding some. I still need a compile to confirm that no other uses of the old names are left in these methods.

For testing, the point is that nothing moves. Given fixed baller transforms, goal points, offsets and distances, the aim helper, setFootballPosition and rotateTo should produce bit-identical vectors and rotations before and after. That includes the case where the goal sits within 0.01 of the pivot on both axes and yaw is forced to zero. For the long-pass AIs, the computed `lastBallPoint` and `len_1` should be unchanged for a few receiver positions.